Statements that return nothing are run through the scalar-query helper, and each caller wraps that call in its own Try/Catch that returns "" or the error message. Here, f_str_ejecutarComandoSQL and f_str_guardarValor each carry that block, and the same pattern repeats across the data layer. This should be cleaned up with no change to what callers see: an empty string on success, the exception message on failure.

Right now f_str_ejecutarComandoSQL translates the SQL with traductorSQL.f_str_traducir and runs it through conexion.f_obj_escalar with no transaction. f_str_guardarValor runs a parameterized UPDATE on seg_clave, passing the value, the user id, Now and the key hash as @p0 to @p3. Both throw the scalar away, catch any exception, and return ex.Message, or "" on success. Other data classes repeat the same block, for example the generic update helpers and the visit deletion. Treating a statement as a scalar query says the wrong thing, and the copied Try/Catch invites drift.

I'll put one helper on conexion, f_str_ejecutar, that takes the SQL, the transaction and a ParamArray of values. It calls the same f_obj_ejecutar path with the same arguments and owns the catch-and-return-message contract. Each method here then shrinks to a single Return with the same arguments as before, so translation, parameter order and the Nothing transaction stay as they are.

A test should pin down three things. An error still comes back as the exception's message and not as a throw. A good statement returns "". The seg_clave update still binds the value, user id, date and hash to the right parameters.